When the device is in bootloader mode, nothing it sends can be read back. Every byte that arrives in BOOTLOADER state is dropped, and the connection is switched to AUTOREPORT. Any read then waits out the full response timeout and returns -1. Bootloader work needs request/response traffic, so bytes received while in bootloader mode should be delivered to readers just as they are in interactive mode.

At present ProcessByte logs every byte to the monitor queue and then routes it by myConnectionState. AUTOREPORT keeps a bounded rolling buffer, INTERACTIVE enqueues into myReadQueue, and every other state, including BOOTLOADER, is forced to AUTOREPORT and the byte is thrown away. The read routine polls myReadQueue until a byte appears or response_delay_max milliseconds pass. So in BOOTLOADER it always times out with -1, and the state itself gets overwritten on the first incoming byte.

The smallest fix is to widen the INTERACTIVE branch so that BOOTLOADER also feeds myReadQueue under the same lock. I considered a separate bootloader queue, but the existing read path already does exactly what is needed. UNKNOWN keeps its current behaviour. The doc comment and the comment in the read routine need to name both states. The state-change code elsewhere has a test that compares myConnectionState with itself, so its toggle block never runs; that comparison is being fixed to use lConnectionState. A test should pin down three things: a byte received in BOOTLOADER is returned by the read, the state stays BOOTLOADER, and in UNKNOWN the byte is still dropped and the state switches to AUTOREPORT.